In BoundsConainer, the bottom-left and bottom-right pivots are mirrored. Anchoring to bottom_left puts content on the right edge, and bottom_right puts it on the left. Both pivot cases should land on the correct corner, matching how the top pivots behave.

BoundsConainer turns a Pivot into a direction vector in one switch and into a corner offset in another. The top_right cases return (1, 1) and (width, height), so positive x means right and positive y means up. The bottom cases break that rule. bottom_left returns (1, -1) and (width, -height), which point to the right, and bottom_right returns (-1, -1) and (-width, -height), which point to the left. The two return values are swapped between the cases.

The fix is to swap them back in both switches. bottom_left becomes (-1, -1) and (-width, -height), and bottom_right becomes (1, -1) and (width, -height). Both switches need the same fix, or the direction and the offset would disagree. I am not adding a sign-flip at the caller, because that would hide the mapping error rather than remove it. Anything that currently works around the mirrored bottom pivots probably needs a look. A test should check that all four pivots return vectors with x and y signs that match their names, for both methods.